When "Gerar Registro 0900" is ticked and the company has several branches, the generated PIS/COFINS file does not get its 0900 record where it belongs. The record should appear exactly once, after the last branch's block 0 records and the 0500 lines and immediately before 0990. It should carry the period's revenue for blocks A and C, and the 9900 and 9999 counts should still match the file. A misplaced or repeated 0900 produces a file that validation rejects, so ticking the option should yield a correct file no matter how many branches are processed.

Right now the module keeps a Registro0900Feito flag that Empresa clears at the start of a file. GeraRegistro0900 always puts a fresh Escrituracao_PisCofins_Digital into RegSped, then returns early if the flag is already set. On the form, the 0900 step runs inside the branch loop whenever CHK_FORA_PRAZO is checked, and after each call it runs GerarArquivoTexto_Bloco_0 with the branch counters. As a result, the first branch is the one that actually fills 0900. It gets written after that branch's block 0, not after the last one. Every later branch still reaches the writer, only with an empty RegSped.

The underlying problem is that the form decides where 0900 is written, while the module decides whether it is filled. The two decisions disagree. The "write it once" rule belongs in the form, because the loop is the only place that knows which branch is last. I will gate the 0900 step on cFL being the index of the last row of Rs_Fil, that is Rows.Count - 1. With that gate, the module flag serves no purpose, so I am dropping it from the declaration, from Empresa's reset, and from GeraRegistro0900. I could keep the flag and only move the call, but that leaves redundant state that could fall out of sync with the loop. GeraRegistro0900 still needs its fresh RegSped, because the last branch's block 0 has already been written.

When the 0900 is written on its own, I will call GerarArquivoTexto_Bloco_0 with just RegSped rather than passing the branch count and the counters for 0150, 0200, 0400 and 0500. Those counters relate to the branch records and not to 0900. I still need to confirm how the writer's defaults handle 0990 and 9900 in that case. A single branch is covered without special handling, since index 0 is also the last index.

The new test should use the sample data with two branches and the checkbox ticked. It should check the 9900 and 9999 counts, and that there is exactly one 0900, located at the position just before 0990 with a 0500 line right before it. The 0900 line should split into 17 pieces, and field 14 should hold the period total of 580,00.